The contribution store session tests cover quotes, transactions and chains, but nothing checks page contribution. A regression in registering a page, filling its cells, putting it to a destination, or reading it back would go unnoticed. I want a test that contributes a small text page for the test user under its own permissions and then confirms three things: the page shows up in the page statistics as a page request, it exists in the store, and a cell's value reads back as written. This matters because pages go through their own format and permission path.

The fixture sets up a contributor permission for alice that allows symbols matching ^MY on exchange ^OTC$, and it lists only QUOTE in its formats. Page contributions probably go out under a different format, RTRPAGE for Reuters-style pages. With the current rule, any page put would likely be rejected by the permission check before the test could observe anything. So the first change is to add RTRPAGE next to QUOTE in the permission XML. I keep the symbol and exchange rules as they are, so a page called MYPAGE on OTC falls under the same rule as the quotes.

The test itself follows the style of the chain test. It registers MYPAGE through the store and sets Exchange and Destination to OTC. It then sets two text cells, a title row and a data row. SetCell takes its value by ref, so I pass locals. Putting the page is asynchronous, so I wrap the put together with a check that GetPageStatistics contains MYPAGE inside ContributionStoreSession.Pump. That way the test waits until the statistics reflect the page instead of asserting right after the call. The test needs the Pages namespace imported for IContributionPage, PageCellType and PageType.

After the pump, the test should pin down three things. The statistic's Type is RequestType.Page, not something quote-like. PageExists is true. GetPage returns the cell at row 1, column 0 with the exact string written. Reading back the second row rather than the first checks that rows are kept apart and not collapsed into one line.